Expanding organisation nodes in the device tree is unreliable. When a node is collapsed, removed or refreshed while its children are still loading, the UI can throw a null reference error. The device-loading step can also hang or spin a CPU core waiting for the UI to finish adding devices. On top of that, devices loaded under the left device list are tagged as belonging to the cascade list, so later actions on them behave as if they came from the wrong tree. Loading should survive a missing parent node, finish cleanly without spinning, and tag devices with the tree they belong to.

Several callbacks in this view model look up a parent node and use it without checking it. When sub-organisation nodes arrive, each new child copies IsCheckBoxEnable and IsChecked from currentItem. The follow-up step that strips the loading placeholder looks the parent up with DeviceTreeFunction.GetCurrentCameraItem, in both DeviceListCameraList and CascadeListCameraList, and then calls RemoveLoadingItem on its Children. If the lookup returns null, for example because the tree was rebuilt or the node vanished while the data was in flight, all of these throw. For the checkbox inheritance I treat a missing parent as "not enabled, not checked". Around the placeholder removal I simply skip the call when there is no parent.

The device-loading path for the left device list works from m_currentItem. If that is null by the time the UI-side continuation runs, nothing useful can happen. The continuation should then clear m_watingDeviceData and return early. If it left the flag set, further expansions would probably be blocked. That return happens before any per-device dispatches are queued, so no callback is left pointing at a null parent.

The real hang is the wait after the foreach. Each device is posted to the UI through AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke, and each callback increments i. The loop then spins on `while (i != organizationDeviceItem.deviceModelList.Count)` with an empty body. That burns a core the whole time. Since i is a plain captured local written from another thread, the optimiser is free to hoist the read, and the loop could then never see the update. And if any callback throws or is aborted, i never reaches the count and the loop never exits. Each BeginInvoke already hands back a DispatcherOperation, so I keep the last one and call Wait on it. Operations queued on the same dispatcher at the same priority run in order, so when the last one completes the earlier ones probably have too. Wait also returns if the operation is aborted rather than hanging. I still need to confirm this continuation runs off the UI thread, as the surrounding comment suggests. A blocking Wait from the UI thread itself would be the wrong tool. The same replacement goes into the cascade branch, which has the identical spin.

I considered a countdown event or a Task-based completion. But the dispatcher operations are already at hand, and waiting on the final one needs no new synchronisation state. For an empty device list the foreach never assigns lastOperation, so I guard the Wait with a null check. That matches the old loop, which exited immediately when the count was zero. m_DispatcherOperation keeps being assigned as before, so whatever else reads it is unaffected.

Separately, the device nodes created for the left device list are stamped with TreeViewArea.AddDeviceToLeftCascadeList. That looks copied from the cascade branch. They belong to the device list, so they should carry AddDeviceToLeftDeviceList. Anything that switches on treeViewArea will then route actions for these nodes correctly. Consumers of that enum should be checked to confirm nothing relied on the wrong value.

Tests should cover four things. Removing or replacing a parent node before its sub-organisations or its placeholder-removal callback arrive must not throw. A null m_currentItem must leave m_watingDeviceData cleared. Loading devices for a node, including one with zero devices, must return without spinning, and the follow-up IsCheckBoxEnable step must see all children present. Devices loaded under the left device list must report AddDeviceToLeftDeviceList.